Offers have a quick-entry screen but no full entry screen like the one for orders. Users should be able to open an "Angebotserfassung" page that uses the order entry host, with mask 1 headed for offers. Offer lines should be recorded in the offer positions mask and stored as offer positions.

Today AuftragKopfzeile1Control has only a parameterless constructor. It hard-wires base(Kopfzeilenart.Auftragsdaten) and then registers its menu items ("Neuer Auftrag", "Vorheriger Auftrag", and others). The host's new offer branch needs the same first mask but built for Kopfzeilenart.Angebotsdaten. One option is to subclass it or copy it for offers, but that would duplicate the menu setup. I'd rather give the class a constructor that takes the Kopfzeilenart and passes it to the base. The existing parameterless constructor then chains to it with Auftragsdaten. Order entry keeps exactly the same behaviour, and every menu item is wired once. The menu captions still say "Auftrag". That is probably acceptable for now, but I should check it.

Beyond this class, several other things have to change. The host needs an Angebotsdaten branch that builds an AngebotKopfzeile and an AngebotsPositionszeilenControl as mask 3. The position list has to accept the general Kopfzeile type instead of requiring AuftragKopfzeile. The main window needs the new page. Tests should cover two things. First, an offer opened in the host reaches the offer positions mask and saves into $ANGEBOTSPOSITIONEN$. Second, order entry still lists its lines and its net value.